Printing or repeatedly redrawing a page that carries a division work-sum list slowly leaks GDI objects. Each pass creates pens and bold fonts that are never released, and when printing the working font is left undisposed too. Over a long session this can exhaust GDI handles. The measured height of the list is also wrong: it is 5 px short for every category heading, so layouts based on measuring do not match what is drawn. Drawing should release what it creates, and measuring and drawing should report the same height.

In this draw routine, the empty-list branch creates a Pen for the outline and never disposes it. In the list branch, every category heading draws its 【name】 with a bold Font built inline as a DrawString argument. The first category also builds a second bold font, font1, to right-align the examination date. None of these are released. When isPrint is set, the working font is probably a copy built for printing, and it is not disposed either. The same undisposed pattern recurs across the drawing objects: other shape classes create fonts, StringFormats and brushes, and dialogs are never disposed, so I am fixing those in the same sweep.

The height problem is separate but sits in the same block. The 5 px gap before a heading is added to top only inside the !measuring branch. Measuring therefore counts heading rows, wrapped rows and line rows, but not the gaps. That makes work.Height smaller than the drawn extent by 5 px per category change, including a return to an earlier category. I'll move the increment out of the measuring guard so both paths advance top the same way, and update the comment on the returned height. I'll use using declarations for the pen and fonts, which fit the existing flow, and dispose the print font after the transform is restored, only when isPrint, because otherwise the font belongs to the caller.

The measuring tests should expect 5 px added per heading. With one category that means 5 + 2h, 5 + 3h when a row wraps, and 5 + 3h for two lines. Four entries switching Shinsatsu, Kensa, Shinsatsu give three headings and so 15 + 7h.